The generated advanced-messaging proxy declares its service contract interface, its delegates and related types in the global namespace. They leak into every consumer and can clash with same-named types. These types should sit under the library's own namespace so that client code references them explicitly.

Near line 388 the file closes a namespace IxleLia.Client.IxleLiaAdvancedV3 block. After that, AdvancedMessageServicesSoap, the interface with the ServiceContract attribute, and the completed-event delegates such as GetSendListMembersCompletedEventHandler and GetSendListsCompletedEventHandler fall back into the global namespace. The sibling generated files do the same, so the request and response types and the WebManagement contract all live globally too. I'll wrap everything from the interface down to the last delegate in namespace IxleLia, closing it before the pragma restore. The alternative would be to fold these into the existing IxleLia.Client.IxleLiaAdvancedV3 block. I'm not doing that because the other generated files put their shared types under IxleLia, and that keeps one consistent namespace for them.

Moving the types breaks any code that referenced them unqualified. The generated IxleLia_Client proxy file needs a using IxleLia directive, and other consumers probably need checking too. The contract's Namespace and ConfigurationName strings stay untouched, so wire compatibility and the config lookup are unchanged. A build is the main check, along with the service tests that exercise GetSendLists through the wrapper.